The update check picks the wrong "latest" version once version numbers reach two digits, because "1.10" sorts below "1.9". It should pick the true highest version. Separately, when any of the login-time fetches (user roles, user settings, vessel details, site info) fails, the failure escapes the login flow. It should be reported the way other errors are, and login should stop before the user's details are saved.

The update check orders `appUpdateDetails` by `AppVersionNumber`, a string, with `OrderByDescending`. That is a culture-sensitive string sort, so "1.10.0" comes before "1.9.0" in ascending order and the wrong entry reaches `FirstOrDefault`. I key the ordering on the parsed value instead, using `Version.TryParse` and falling back to null when parsing fails. Nulls rank below every real `Version`, so in a descending sort malformed entries sink to the bottom rather than throwing mid-sort. Parsing once up front and reusing the result would be tidier, but an inline key stays local and leaves `new Version(latestAppDetails.AppVersionNumber)` after it unchanged. If every entry is malformed, that constructor still throws, as its comment warns. A test should include "1.9" and "1.10" and expect 1.10 to win, with one garbage entry mixed in that is not chosen.

In the login path, the `Task.WhenAll` over the four fetches has nothing around it locally. A fault would propagate and could leave the flow half done. I wrap it in a try/catch that passes the exception to `HandleExceptions()` and returns early. That way `AppConfiguration.UserName`, `Password` and the rest are not saved after a failed fetch. I still need to check how `HandleExceptions` treats cancellation. A test should make one fetch fail and assert that nothing is stored.